The transducer position derived from the GPS antenna, using the antenna-to-transducer offsets and the ship's heading, is computed with hand-written rotation arithmetic. The same correction is computed elsewhere too. It should follow the project's one shared heading-rotation routine, so that survey fixes agree wherever the offset is applied.

Today the code takes yd as GpsPosY minus TransducerPosY and xd as GpsPosX minus TransducerPosX. It turns the heading from degrees to radians and subtracts a rotated offset from d.dEast and d.dNorth using inline sin and cos terms. The same arithmetic also exists in the SingleSurvey module. Its comment there says the rotation is done "as NavFlag.GetWorkPositionA does", which admits that two copies of the convention are kept apart from the routine meant to own it. If the two ever differ in sign or axis order, the positions will drift apart with no warning.

I'll call NavFlag.GetWorkPositionA with the negated offsets, the current north and east, and the heading in radians, with zeros for the other arguments. Then I take X back as north and Y as east before cc.xyToBL. The SingleSurvey copy gets the same call, and its comment is reworded. A test should check north and east results at headings of 0, 90 and 180 degrees, with offsets along only one axis and then both. It should also check that this file and SingleSurvey give the same transducer position.